The using directives across the business-logic services are untidy: some are unused, some needed interface namespaces are missing, and the ordering varies from file to file. The EDI billing service's imports should be brought into line with the same sweep, with no change in behaviour.

This EDI service in MIVITIX.Core.BusinessLogic.Services.Billing.EDI imports MIVITIX.Core.BusinessLogic.Interfaces.Services.Billing.EDI as its first directive, ahead of the data-transfer, domain and System namespaces. The sweep I'm doing over the business-logic services drops stale imports, adds missing interface namespaces and settles where the interface import sits. The LabelTestGroups service gets the same treatment, so I'm keeping the two consistent. Here that means moving the interface import below the System block, just before the namespace declaration. I'm not deleting it, because the service still implements or consumes types from that namespace.

Using order in C# has no effect on name resolution here, since there are no aliases involved. So this is purely a layout change. There's no runtime behaviour to test; the check is that the project still builds with the directive in its new spot.